The scene that code builds for the game does not match what the gameplay scripts expect. The helicopter and the enemy robot carry names the scripts probably do not look for. The tutorial trigger and the robot's attack trigger have the wrong size and placement. The tutorial trigger and the players are also set up with physics settings that differ from the real scene. The built scene should reproduce the real layout closely enough that scripts find their objects and triggers fire where and when they do in the game.

In this part of Scenes, the tutorial trigger under the robot gets a Box of 16, 4, 16 with 2 as what is probably the vertical centre offset, plus its own Body. The helicopter is named "Heli" and the enemy under "Robots" is named "Robot". The enemy's AttackTrigger box sits at 1.5. Every player built by Player gets Body(player, false, true, 100). I want these to mirror the game's real objects. Names probably matter most, because scripts that find objects by name would miss "Heli" and would confuse the enemy with other things called "Robot". So I rename them to "Helicopter" and "EnemyRobot", and I still need to check which lookups depend on those names.

I reshape the tutorial trigger to 12, 4, 12 at 2.1f. I drop its separate Body, since a trigger child of the robot does not need its own rigidbody to report overlaps. I nudge the attack trigger to 1.6f. For players, I fall back to the plain Body(player) call instead of overriding its arguments. Before relying on that, I need to confirm what Body's defaults are, because the player's kinematic, gravity and mass settings now come from them. I keep the helicopter's Body(helicopter, true) as it is.

Related pieces change alongside. Prefab registration and menu buttons move to persistent listeners, and SubMenuManager now opens the LevelComplete screen itself. A test should build the scene and check three things: the objects are found under their new names, the tutorial trigger has no body of its own and still fires when the player enters, and a player's rigidbody carries the default settings.